Printing a receipt to the smart printer over HTTP can bring down the whole application. The reply is handled on a background thread. If the request fails, the reply can't be read or parsed, or the reply is too short to have its quotes stripped, an exception escapes there and ends the program. The printer can also report an error in its reply, such as refusing a receipt with no items, and today that error is checked and then thrown away. Any of these failures should leave the application running and show up in the error log.

Right now GetResponseCallback calls EndGetResponse and reads the stream. It unescapes the string and drops the surrounding quotes with Substring(1, Length - 2), then deserializes a ReceiptResult. Nothing in it catches anything. The callback runs on a thread-pool thread, so a WebException from EndGetResponse, an ArgumentOutOfRangeException from Substring on a reply under two characters, or an XmlSerializer failure escapes it. That ends the program. The printer's own error is also lost: the line evaluating string.IsNullOrEmpty(res.Error) discards its result.

I'll wrap the whole body in a try/catch. The catch sends any exception to ErrorLogger.Instance.Write together with Assembly.GetExecutingAssembly(), which needs the Helpers and System.Reflection usings. For the printer's answer, I throw an InvalidOperationException carrying res.Error when it is non-empty. That way one logging path covers every failure. The other option is to log the printer error on its own path. Rethrowing is not possible, since nobody waits on the callback, and a second logging path would duplicate work. The comment about Substring should say the error now ends up in the log. PrintReceipt has already returned by the time the callback runs, so its return value can't report any of this. That stays as it is.

For a test, send a receipt with no items to the printer stub. Check that PrintReceipt still returns true. Then poll the log files under the application data path until the refusal text "The receipt has no items" appears exactly once more than before. Because logging happens asynchronously, the test needs a bounded wait rather than an immediate assert.